Some code paths hold values in locals or casts that add nothing: arrays kept only to loop over, aliases of fields used a few lines away, an explicit cast the compiler already performs. Tidy these so the code reads more directly, with no change in behaviour.

In FindRaven I put the result of GetComponentsInChildren<Button>(true) into a local buttons array and then loop over it once. The foreach can read from the call directly. The method that maps the biased point into layer space casts the result of _layer.InverseTransformPoint to Vector2. That result is a Vector3, and the method probably returns Vector2, so Unity's implicit Vector3-to-Vector2 conversion already drops z the same way. The explicit cast is noise.

The same cleanup fits in related files. I can turn an anonymous delegate into a lambda, pass _hiddenEffects?.Value straight into StatusEffectFilterRules, and drop the scroll alias in favour of _listScroll. That last one holds only if _listScroll is not reassigned in those methods, so I still need to check that. No test should change. The existing raven lookup, tooltip layout and drag/auto-scroll behaviour must act exactly as before.